When updating a TFS work item fails, for example while adding a comment, the error is only logged and then ignored. Callers go on as if the update succeeded. A failed comment creation gets reported with the item's old revision. Failed updates should reach the caller so that results show what really happened.

Right now UpdateWorkItem catches any exception, logs "Error updating work item #id", and returns normally. In the comment-creation loop the next step adds a CreateCommentResult using item.Revision. So when the update fails, the result still carries the old revision and looks like a success. That loop already has its own catch (Exception e), and the per-comment failure handling belongs there. The fix is to keep the log call in UpdateWorkItem and then rethrow the error wrapped in a SynchronizationException that carries the same message and the original exception. This is better than returning a success flag, because the existing catch blocks can handle the failure as it is.

Other callers of UpdateWorkItem also start receiving exceptions now. I still need to check them so that none of them relies on the old silent behaviour or logs the same failure twice. The doc comment and the inline comment near the revision need new wording. A test should make the update fail and then assert that no CreateCommentResult is added for that comment and that the loop's catch block handles the error.